The level-up reward display quietly hides every reward icon when it gets no reward, which hides broken level-up data behind a blank row. A missing reward should fail loudly instead, so bad data shows up at once rather than as an empty reward slot.

Right now FillLevelUpReward guards each of its four SetActive calls with a reward != null check. A null reward therefore turns off the potion, coin, token and chip objects and carries on without any sign of a problem. A level-up row with nothing in it looks like a layout glitch, not like missing data, so the real cause is hard to find. I want to drop the null guards and compare reward.rewardType directly against potion, coins25, token and chips. A null reward then throws at the first access instead of being swallowed.

Before I do this I still need to check every caller. If any of them can legitimately pass null, for example for a level with no reward, that caller has to handle that case itself rather than rely on this helper. For a non-null reward nothing changes: exactly the matching object is shown and the others are hidden. A test should pin down that each reward type turns on only its own object, and that a null reward now throws rather than hiding everything.